The guest-session code in LauncherGuestSession reads the shared profile back into a local called `candidate2`. The name says nothing about what the value is, and it matches a wider pattern of leftover or odd local names. Rename it so readers see it is the profile being validated and copied. Behaviour must not change.

At this point the method re-reads the shared guest profile from disk with Read<Profile>. It returns false when the profile is null or its Token is blank. Otherwise, if a version is given, it writes the same object as guest.json into layout.VersionDir(version) and returns true. The local holding that object is `candidate2`. The "2" suggests an earlier candidate that the reader has to go and look for, which makes the surrounding comment about re-reading harder to follow. I'm naming it `profile` because it is simply the Profile instance being checked and copied, and the name fits the type. The same cleanup is being done in other files at the same time, for names like `class_`, `current_handle` and `lower`.

This is a pure rename inside one method. The null and whitespace checks, the write target and the return values all stay the same. I still need to check that no other local or parameter in this method is already called `profile`, because that would fail to compile or shadow something. No new test is needed. The existing guest-session tests should pass unchanged, especially the empty-token case and the versioned copy case.